On the customer info panel, the two picture buttons do each other's job. Clicking "Browse" clears the picture, and clicking the "..." button opens the load-picture action. Each button should do what it is meant to do, so users can pick or clear a customer picture without confusion.

In the designer setup for this info control, buttonLoadPicture, whose text is "Browse", has its Click event wired to btn_Clear_Pic_Click. buttonClearPic, whose text is "...", is wired to btn_Load_Picture_Click. The handler names clearly match the other button's name, so the subscriptions were simply swapped. The fix is to swap them back: buttonLoadPicture goes to btn_Load_Picture_Click and buttonClearPic goes to btn_Clear_Pic_Click. The handler bodies need no change, and I leave the Text and TabIndex values as they are.

I could instead swap the button texts or rename the controls, but that would leave the control names and handler names disagreeing. It would also hide the wiring mistake rather than fix it. The "..." text on a clear button is odd, but that is a separate question. I should check that each handler works on the picture box and txt_Pic_Path as expected. A manual test should show that "Browse" opens a file dialog and that the other button clears both the image and the path.